In the Pledge transactions screen's code-behind, the summary comment refers to "pledge.xaml" in lowercase even though the class is Pledge. The three sequence-number match helpers also take a vaguely named obj parameter. I want the comment to match the class name and the parameters to say they hold a pledge line, so the code reads clearly. Behaviour must not change.

The Pledge control has three near-identical private helpers: IsExistingData, IsExisitingDataMaster and IsExistdata. Each takes a PledgeSC named obj and returns whether its NPLEDGESEQUENCENO equals prevSequenceNo. The name obj tells a reader nothing. The neighbouring predicates already use line for the same kind of argument, so I'll rename the parameter to pledgeLine in all three. That is a local rename with no effect on callers. C# callers pass these positionally, or as method groups to things like Find or Exists, so they shouldn't depend on the parameter name. A named-argument call could break, so a quick search to rule one out is worth it. I'll also fix the summary comment to say Pledge.xaml so it matches the class.

Collapsing the three duplicates into one method, or fixing the "Exisiting" misspelling, would be tempting. But renaming methods means touching every call site, and possibly XAML or other references I'd need to check, so I'll leave method names alone for this pass. No tests are needed beyond confirming the build still passes, since the logic is unchanged.